In the bag, the item tip can now show a Wear or UnWear button for equipment. Tapping either one does nothing today. Pressing Wear should put the piece on the selected hero, and UnWear should take it off. Either press should also close the tip, the same way the existing Combine button does.

HxBag's event handler matches clicks by EventThingsName. For Combine it calls bagOperatOut with 4, which closes the popup, and then notifies the guide. There is no branch for "Wear" or "UnWear", so those buttons on the description popup fall through with no effect. I add one branch that catches both names. Like Combine, it first calls bagOperatOut(4). It then hands the work to bagControl.Wear, passing EventParam and a bool that is true when the name is "Wear". Keeping the equip logic in HxBagControl fits the split where HxBag is only the view. I use one branch with a flag because the two actions differ only in direction, and two branches would repeat the same code.

bagControl.Wear still needs a check. I need to confirm it exists with this signature and that it reads the Id, Index, Side and Type fields that the popup's buttons set. A test should click Wear, then UnWear, and check three things: the hero's equipment window updates, the bag list refreshes, and the popup closes each time.